Reading an Epson printer's ink maintenance kit fails when the SNMP description holds no space. The part number extraction throws, and nothing catches the exception. A description with no space should be used whole as the part number, so monitoring keeps working.

At present the part number comes from `maintenanceKit.Description.Substring(maintenanceKit.Description.LastIndexOf(" "))` followed by `Trim()`. When there is a space, the substring starts at that space and `Trim` drops it. When there is none, `LastIndexOf` returns -1 and `Substring(-1)` throws. The comment beside it admits that nothing here catches the exception, so one printer reporting a bare part number breaks the whole supply read.

The smallest fix is to add 1 to the index. With a space, the substring starts just after it, and `Trim` still cleans up any trailing whitespace. Without a space, -1 becomes 0 and the whole description is used. That is a reasonable fallback and needs no separate branch. I also need to update the comment. A test should cover three descriptions: one with several spaces (the last word is taken), one with no space (the whole string is taken), and one ending in a space (probably an empty part number, which is worth pinning down).